Calling a public static method through the dynamic wrapper around a type fails whenever that method has overloads: the lookup throws instead of calling anything. Calls to overloaded static methods should work, with the overload picked from the types of the arguments passed.

Today TryInvokeMember calls _type.GetMethod with only the name and the Static, Public and FlattenHierarchy flags. That lookup throws an ambiguity exception whenever more than one method shares the name, and the existing comment already admits the arguments play no part. So any overloaded static method, including ones inherited through FlattenHierarchy, cannot be called at all. I want to use the GetMethod overload that takes a parameter type array, with a null binder and null modifiers, and build that array from the runtime types of args. A null argument has no type, so I map it to typeof(object). That is a compromise: the default binder can probably still match it against a reference-type parameter, but I should check how it behaves.

The exact-type approach has limits. The default binder may widen some primitives, but an int passed where only a long overload exists still needs a look. When nothing matches, method comes back null and the existing branch returns false, which is the right failure. Tests should cover two overloads picked by argument type, a null argument, and a name with no matching signature returning false instead of throwing. The file also needs System imported for Array.ConvertAll.